On the bulk migration step, leaving the user name or password empty in any row but the last goes unnoticed, because only the last row decides. After re-entering credentials for refused files, the files that already passed disappear from the next step. Every empty row should be refused, and all files kept.

The validation loop over NSfGridView rows sets bResult and f_bIsPasswordEmpty on every row, with a branch that sets each back to false. So whatever the last row holds overwrites the earlier rows. The condition that sets bResult probably tests the mail account cell for emptiness. I will reset f_bIsPasswordEmpty to false once before the loop and drop both else branches, so one empty cell anywhere keeps the flag true. I still need to check where bResult is first set, so that it starts false for each click.

The second problem is in the re-enter path. After the "invalid credential" prompt, the code clears the grid and sets IsFirstTime to false. That probably makes the next click rebuild m_objSelNsfDataTable and drop the files that signed in fine. Setting IsFirstTime to true keeps the table, and Next then adds the corrected rows to it. A test should pin two things. An empty name in the first row is refused and the table stays empty. After one row is refused at sign-in and fixed, FilterUsrCntrl receives both files.